The configuration-domain middleware does not reach the events type's missing-domain and invalid-domain hooks the way that type exposes them. Apps that require a domain, or that get an unknown one, need their handlers to run and to be able to end the request.

Today, when a request has no domain and `RequiresDomain` is set, `ConfigurationDomainMiddleware` builds a `ConfigurationDomainContext` with a null domain and awaits `_options.Events.OnConfigurationDomainMissing`. When a domain is found but checking it fails, it awaits `OnInvalidConfigurationDomain`. In both cases it then returns if `Handled` is set. The events type's entry points are probably named `ConfigurationDomainMissing` and `InvalidConfigurationDomain`. That would match the usual ASP.NET events pattern, where a virtual method wraps the settable `On…` delegate. If so, calling the `On…` members directly either fails to build or skips subclass overrides. The events class still needs a look to confirm this.

I will call the method-style names and leave the `Handled` short-circuit and the context arguments unchanged. I will also add a short doc comment on the class. A test should pin down two things. With `RequiresDomain` and no domain, a handler that sets `Handled` stops the pipeline. An unrecognised domain triggers the invalid-domain hook with that `domainId`.